The native wrapper methods in the NVC measurement and geometry classes return their native call results through a local named `lret_0`. That name is opaque and slows down review. It should be replaced with a clear name, with no change to behaviour, so these thin interop wrappers read consistently.

In XvcMeasureDist, both `Add(XVertex3d)` and `GetSize()` store the int from `NativeMethods.XvcMeasureDist_Add` or `XvcMeasureDist_GetSize` in a local called `lret_0`. They then call `GC.KeepAlive(this)` and return that local. What `lret_0` means is unclear, and it tells a reader nothing about the value. `result` says it plainly. I keep the local instead of returning the call expression directly. The value has to be captured before `GC.KeepAlive(this)` runs, so that the wrapper stays alive until the native call on `m_pObj` completes. Folding the call into the return statement would put the KeepAlive ordering at risk.

The same `lret_0` pattern is in the sibling wrappers XvcMeasureArea, XvcPolygon and XvcPolyline, so I rename it there too. The image layer constructors have a similarly unhelpful local, `disposable`, which holds raw memory from `XDL2.@new`. I'll rename that to `pMem` at the same time. This is a pure rename, so existing tests should still pass. A test only needs to confirm that `Add` and `GetSize` still return the native values.